The self-test suite no longer lines up with the code it exercises. Several checks use older names for the app-detection entries, the accent colours, the restart kinds and the CPU-topology record helper, so the tests probably no longer build. That blocks every other self-test, including the ones that check whether tweak metadata agrees with the plan notes. The tests should compile and check the same things they checked before: every tweak maps to a detectable app, the dark violet accent is applied, restart wording maps to the right restart kind, and the topology parser reads its records correctly.

The tests currently match tweaks to apps by comparing `t.App` against a lowercase `id` on each entry of `AppTweakCatalog.Apps`. The theme test compares `AppTheme.Accent` with `AppTheme.Accents[1].color`. The plan-consistency test turns note wording into `TweakRestart.Required` or `TweakRestart.Relog`. The topology test builds its fixture bytes through `BuildRecord`. Each of these names refers to a shape the surrounding types probably no longer have. The catalog entries seem to expose `Name`, the accent tuple seems to expose a `Dark` colour, the restart enum seems to use `Reboot` and `SignOut`, and the record builder seems to be called `Relation`. I still need to check each one against its definition before I rely on it.

I want to rename the references and leave the meaning of each check alone. The app check still requires every tweak's `App` to match some detectable app; only the key changes to `Name`. For the accent, `Dark` is the variant that should be active after `AppTheme.Apply("dark", "violet", null)`, so the comparison keeps its intent. The restart mapping keeps its priority order. Any restart wording ("restart", "ponowne uruchomienie", "uruchom ponownie") wins and means `Reboot`. Only "przelog" without any of those means `SignOut`. Anything else means `None`. I am not rewriting these tests against other members, such as a light accent or a different catalog lookup, because that would quietly change what they assert.

The byte-stream line needs separate care. It appends a collection literal of three trailing bytes to the concatenated records. Element-type inference from a bare collection expression passed to `Concat` is fragile, so I am stating `Concat<byte>` explicitly so the literal becomes bytes and the result stays a `byte[]` for `CpuTopology.Parse`. The edge case this line exists for must stay intact. Those three bytes are too short to be a record, and the parser has to stop there rather than read past the end. The record layouts (sizes 48 and 56; efficiency class at 9; group count at 30 and mask at 32 for the core; level at 8, size at 12 and mask at 40 for the cache) stay exactly as they are.

Other files move together with this one. The catalog now rates core-parking as `TweakRisk.Medium`, which the plan-consistency test will see through its comparison with the notes. A new partial of `SelfTests` adds helpers such as a generic `Require<T>` that returns the expected exception, and FPS capture fakes. My changes keep calling the non-generic `Require(bool, string)`. I should make sure the overloads resolve cleanly and that `Relation` is not defined twice across the partials.

As for coverage, the suite should still catch a tweak pointing at an app with no detection entry, a theme switch that leaves the wrong accent in place, a restart kind that disagrees with the note wording, and a parser that misreads the core record (efficiency class 1, CPUs 0 and 1) or overruns on the trailing fragment. Once it builds, running the whole suite will show whether any of these checks fail against the current catalog data.